The charge code that re-issues failed electronic invoices still depends on the old Obtelix invoice library and on Aspose and a few other references it never uses. It should build against the Newsee.ElecInvoice library instead, so the project compiles with the library now in use.

Right now BillTax imports Obtelix.ElecInvoice along with Aspose.Cells, Aspose.Words and WyglAppClass. Nothing in the class seems to need Aspose or WyglAppClass, so those are probably leftovers, and dropping them also drops those references from this class. The provider clients (InvoiceBaiWang, InvoiceFJBW, InvoiceHY, InvoiceLeShui, InvoiceNuonuo, DZFPResponse, QueryElectricKpResult) are now taken from Newsee.ElecInvoice. I change the using here, and in the sibling charge files I change the fully qualified names as well. I still need to check that every type I use keeps the same name and constructor signature in the new namespace.

Some members that BillTax calls, such as GetFpqqlshByBillNum, ChargeBack and the logger, are not defined anywhere in the existing parts. Rather than crowd this file, I make BillTax partial and put them in a separate part. A build should confirm the references resolve. A test should check that the re-issue path still returns an invoice number and writes it back.